The SMS settings record which modem company to use, but not the modem's communication protocol (such as "AT Command") or its connection mode (such as "USB"). These have to be chosen again or hard-coded. They should be saved with the other SMS settings so the SMS server can read them back for each fingerprint device code.

Today the SettingSMS data object holds fields such as SettingSMS_fpCode and SettingSMS_modemCompany, and Insert writes them into the settingSMS table. There is nowhere to keep how the modem is reached, so a saved setting cannot fully describe the device. I'll add protocol and mode columns to settingSMS and matching properties on the SettingSMS object. Reset needs to clear them, and Insert (and probably any update or select paths) needs to carry them. The schema script or migration for the table also needs a look so existing databases get the columns.

The test clears settingSMS and inserts a row for fpCode 1 with protocol "AT Command" and mode "USB". It reads the two columns back through PublicSelectThread and expects exactly one row, in that column order. The cleanup sits in a finally block because a leftover setting would feed the next test's SMS server. I assert after the cleanup so that a failed assertion still leaves the table empty.